The Add Workout menu offers Weight, Cardio, Running, Swimming and Biking, but every one of these items is wired to the same generic click handler. The choice the user makes in the menu is therefore not carried through. Picking an entry should start a new workout of that specific kind, so the user does not have to set the type again after the workout is created. Each item should lead directly to its own kind of workout.

Right now the form's designer initialisation attaches `menuItemAddWorkout_Click` to all five Add Workout menu items: `menuItemAddWeightWorkout`, `menuItemAddCardioWorkout`, `menuItemAddRunningWorkout`, `menuItemAddSwimmingWorkout` and `menuItemAddBikingWorkout`. Unless that shared handler inspects its sender, it cannot know which type was picked. I probably need to check how it behaves today. Either way, the menu structure promises a specific type and the wiring does not deliver it.

I'm giving each item its own handler: `menuItemWeightWorkout_Click`, `menuItemCardio_Click`, `menuItemRunning_Click`, `menuItemSwimming_Click` and `menuItemBiking_Click`. The alternative is to keep the single handler and branch on `sender` or the item `Index`. That ties behaviour to menu position, and it breaks quietly if items are reordered. Separate handlers are explicit and each one stays trivial.

These handlers live in the form's code file, so they must exist there with `EventHandler` signatures, or the designer code won't compile. I still need to check whether `menuItemAddWorkout_Click` has other subscribers before removing or repurposing it. Each new handler should create the workout with its matching type and show it in the detail panel.

A test, or a manual check, should confirm two things. Each of the five items creates a workout whose type matches its label. Weight and Biking in particular must not both fall back to some default type.